In the large single-order list, tapping one of the sort headers (price, count, total, or the other sort) while the list is scrolling or has just been scrolled can leave it in a stale "moving" state. The re-sorted list should then reload cleanly, the same as a fresh load.

Each sort handler follows the same steps: it flips the sort, calls ChangeShowObj, sets IsJiaZai to true, and then calls UpdateLargeSingleInfo. The flag ismove is never touched along this path, so whatever value the last scroll left behind carries into the rebuilt list. I still need to check exactly where ismove is set and read. It is probably the flag that tracks an in-progress scroll or item recycle, and while it stays true it skews how the new data is laid out or how later scroll events are handled.

I will reset ismove to false in all four handlers, right next to IsJiaZai and before the update runs. I am not putting the reset inside UpdateLargeSingleInfo because that method is probably also called on ordinary data refreshes, where an active scroll state should be left alone. A sort is an explicit restart of the view, so the reset belongs in the sort handlers.

A test should scroll the list, tap each sort header in turn, and check three things: the rows come back correctly ordered, they are positioned as on a fresh load, and scrolling afterwards still loads further rows.